The FTP download form, the upload form and the FTP helper classes each declare their own WinINet functions, with conflicting signatures: 32-bit Integer handles, ANSI aliases, and ByRef versus ByVal for the same handle. The same API should be declared one consistent way everywhere, so transfers behave identically and can be maintained in one place.

Right now this download form privately declares InternetReadFile (reading into a ByRef Byte), FtpOpenFile bound to FtpOpenFileA, and InternetCloseHandle, all taking handles as Integer. The upload form repeats FtpOpenFile and InternetCloseHandle alongside InternetWriteFile. FTP_WinInet carries both ANSI and wide variants of InternetOpen and InternetConnect, and its InternetCloseHandle declaration takes Int32 while its find functions use IntPtr. The ftp class even declares InternetCloseHandle with a ByRef handle. Integer handles will probably truncate in a 64-bit process, and each copy can drift on its own.

Patching every local copy would keep the duplication, so I am dropping the private declarations here and in the sibling classes and relying on a single shared set. Every call site in this form still needs a look, to confirm its handle variables and the byte buffer passed to InternetReadFile match the shared signatures, which may mean switching handles to IntPtr. A test should download a multi-chunk file, compare it byte for byte with the source, and check that every opened handle gets closed.